The lobby, washroom and reception test builds each hand-write the same loops: a row of tagged, draggable trash and a row of draggable items with their target places below. I want that setup shared from one place, with every room laid out exactly as it is now.

Each room's Build fills its bin array by placing each trash name at x = -7 + 1.5·i, adding dg and setting the room's tag. The row height varies: 6 in lobby and washroom, 4.5 in reception. It then places arrange items at y 6, each with a "Sample" sprite at y -6 that has a BoxCollider and the room's drop handler. Lobby and washroom write out Item5 and Item6 by hand at -1 and 0.5. Reception loops n from 1 to 8 at -7 + 1.5·n. The three copies differ only in names, start x, row height, tag and handler type, so I'll put two helpers in Rooms, which the tests already import statically. One takes names, y and tag. The other takes names, a start x and a handler Type.

I'm keeping trash x fixed at -7 and arrange y fixed at 6 and -6, since every room uses those values. Reception's arrange row starts at -5.5, which is -7 + 1.5 with n counted from 1, so the positions stay the same. Its names move into an Arrange array, which Place can reuse. The existing room tests assert positions and drops, and they should keep passing unchanged.